Requests always go to the built-in default server over https on the scheme's default port. There is no way to send them to a local or test server without changing code. I want to set the DRARIVEX_URL environment variable to a base URL such as http://127.0.0.1:8080, and have that URL's scheme, host and port replace the defaults. Callers who pass their own host should be unaffected.

Today the `RequestFactory` constructor keeps `wsSchema`, `wsHost` and `wsPath` as given and falls back to `SCHEMA_DEFAULT`, `HOST_DEFAULT` or `PATH_DEFAULT` only when an argument is null. The builder method then sets scheme, host and path on a `UriBuilder` but never sets a port. So the URL always uses the scheme's default port, and pointing at something like 127.0.0.1:8080 is impossible.

My plan is to read the environment variable in the constructor and apply it only when `wsHost` is null, so an explicit host always wins. I parse the value with `Uri` and take its scheme, host and port. The path still comes from `wsPath` or the default. One consequence: a caller who passes a scheme but leaves the host null gets the URL's scheme instead.

I add a `wsPort` field that starts at -1 and set it on the builder. With -1, `UriBuilder` falls back to the scheme's default port, so URLs built without the variable should stay as they are.

Edge cases:
- An empty or whitespace-only value is ignored.
- A value that `Uri` cannot parse as an absolute URL throws during construction.
- Any path in the variable's value is dropped.

The sibling factories get the same treatment, each with its own variable name. The one that already had a port field now starts it at -1 too.

Tests should pin down three things. With the variable set and no host argument, the URL has the variable's scheme, host and port plus the usual path. With the variable unset, the URL has the default host and no explicit port. With an explicit host, the variable is ignored.